The UI panes still depend on the SandBar library and call a `ContentDataObjects()` method on setups. The parameter model is being rebuilt around path-addressed parameter trees, where the setup's parameters are a property. The panes should compile and behave against that model without SandBar.

Today this pane imports SandBar and, when it builds a value column for each public setup, it calls `allSetups.ContentDataObjects()` as a method. Each result is passed to `node.CloneForParameterCollection`, and every clone becomes a cell in the row. In the reworked data objects, `ParameterTree` exposes `ContentDataObjects` as a read-only property returning its `ContentParameterCollection`. So the call has to become a property access, probably because `SetupTree` builds on that tree class. Nothing in this pane needs SandBar any longer, and other UI files are dropping it as well, so I can remove the import.

The copy/paste pane makes the same method-to-property change, and any other caller probably needs it too. A wrapper method would only keep the old shape alive, so I won't add one. One behaviour difference to note: the property returns the live collection, never null, and an empty tree is signalled by `ContentDataObjectsIsNull`. A test should check that each public setup still gets its own value column bound to that setup's parameters.